The task list query misbehaves in three ways. Filtering by report-work users or by allocated producers does not work. The "updated by" user shown for each task is really the creator. Tasks whose updater is missing could drop out of the list. Users need these filters to narrow tasks correctly and need the real last editor shown without losing rows.

In the paged task list SQL, two optional filters are added when reportworkloginidlist or allocatedloginidlist is non-empty. Their subqueries reference @reportworkloginid and @allocatedloginid. Those names don't match the request properties, and the parameter object is probably built from the list names so Dapper can expand them into the IN clause. So the placeholders never bind and the filter errors or matches nothing. I'll rename the placeholders to @reportworkloginidlist and @allocatedloginidlist. I still need to check that the anonymous parameter object passes exactly those names; if not, it has to be aligned too. Renaming the SQL is cleaner than renaming the properties, which the caller already relies on.

The same query joins Aps_Sys_User as updateuser on task.CreateLoginID, so any update-user column repeats the creator. It also uses INNER JOIN. I'll join on task.UpdateLoginID and make it a LEFT JOIN. A task that has never been updated probably has no matching user, and an inner join on the corrected key would silently drop it from the list. The same wrong-key join exists in the task detail query elsewhere and gets the same fix there. Tests should cover three things: filtering by each list returns only matching tasks; a task edited by another user shows that user as updater; a never-updated task still appears, with empty updater fields.